The terminal palette currently offers two ways to pick a color scheme: a constructor overload and the `ColorScheme` property. We want a single, simpler way, so the overload is going away. The save tests must still render with the monochrome palette and check the same pixel colors. Their comments should also use the same "color" spelling as the rest of the code.

`SaveTests` builds its monochrome palette with `new TerminalPalette(ColorScheme.Monochrome)`. Once that overload is gone, this no longer compiles. I'll switch to the parameterless constructor plus an object initializer that sets `ColorScheme`. The setter runs the same switch the overload relied on, and for `Monochrome` it calls `SetScheme(Color.White, Color.Black, Color.Black, Color.Gray)`. The only difference is that the parameterless constructor first applies `ColorScheme.Color` before the initializer overrides it. I expect the monochrome `SetScheme` call to overwrite every scheme color the Color scheme set, but that is worth a quick check. `ControlTests` uses the same pattern and gets the same rewrite.

The assertions should stay as they are, because they are exactly what must keep holding. A bold space renders white, a plain space renders black, and a faint yellow full block lands at 85, 42, 0, halfway to the background. While I'm here, I'll change the "colour" spelling in two comments to "color" to match the identifiers. That is comment-only and doesn't affect behavior.